Two constants in the Def class have misspelled names: the Korean multi-start popup key reads "MULTO" instead of "MULTI", and the interstitial delay reads "INTERSTIAL". Rename them to the correct spellings so the code is easier to find and read, keeping their values unchanged.

Def holds popup name strings and tuning values as public constants. POPUP_MULTO_START_KOR maps to "KorMultiStartPopup" and sits right beside POPUP_MULTI_START, so the typo stands out and makes searching for "MULTI_START" miss the Korean variant. INTERSTIAL_DELAY (0.4f) misspells "interstitial", the usual ad term. I only fix the identifiers. The string value "KorMultiStartPopup" and the float 0.4f stay exactly as they are, so popup lookup by name and ad timing behave the same.

Because these are public consts, any caller that uses the old names will stop compiling. I need to search the project for POPUP_MULTO_START_KOR and INTERSTIAL_DELAY and update each use, probably in the popup manager and the ad or interstitial code. I would not keep the old names as aliases, since that keeps the typo around. A successful build with no leftover references is the main check. A simple test could also assert that both values are unchanged.